The dialog-building method in the HUD uses names that make it hard to read and easy to misread. The dialog part number is called just `n`, and the speaker's NPC data is `n2`, which looks like a second index. The speaker colour and title variables are named as if they were always the NPC's, but they also hold the player's colour and the localized "Player" title for player lines. I want these names to say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same: the same keys, the same text and the same icons.

`getDialogPart` builds a locale key from the quest's task identifier, the dialog type and the parameter `n`. It then decides whether the line belongs to an NPC or to the player. For a line to be displayed, it looks up `NPCsManager.S[dialogNPC]` into `n2`, picks a colour into `encodedNPCName`, picks a title into `npcTitle`, and prefixes the dialog text with both. The logic is fine. The trouble is the naming. `n` and `n2` read as related counters, but one is a part index and the other is an `NPCData`. `encodedNPCName` holds a colour code, not a name. For player lines it holds `encodedPlayerColor`, and `npcTitle` holds the localized "UI/Dialogs/Player" string. So both names are wrong half the time.

The fix is a pure rename. `n` becomes `partIndex`, and the key comment changes to match. `n2` becomes `npc`, which is accurate because it is non-null only on the NPC path. `encodedNPCName` and `npcTitle` become `encodedSpeakerColor` and `speakerTitle`, because they describe whichever side is speaking. I considered splitting the NPC and player branches into separate code paths so the NPC-specific names would fit. That would restructure working logic for no gain, so a speaker-neutral name is the smaller and clearer change.

The parameter rename is the only part that could reach outside the method. Positional calls are unaffected. Any caller using a named argument `n:` would break, so I still need to search the partial `HUD` class and its other files for such calls. The locals are method-scoped, so renaming them carries no risk. The null check on the NPC, the error message text, the "[-]: " separator and the "/NPCs/" icon prefix all stay the same.

No behaviour changes, so tests only need to confirm that things stay as they are. An NPC line should still come out as NPC colour, NPC title, "[-]: " and then the text, with the icon postfix "/NPCs/" plus the NPC's icon name. A player line should use the player colour, the localized player title and the "player" icon. A missing dialog NPC should still log the error and return an empty string. When `bVerifyOnly` is set, or the text is empty, the text should come back unprefixed and `iconPostfix` should be untouched.